Many domain-model source files carry using directives for namespaces they never reference, such as torneTec.SystemDesk.Core.DataModel and EntityDescriptors.EntityDescriptorDescriptors in this file. These unused imports clutter the headers, trigger analyzer warnings, and suggest dependencies that do not exist. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports torneTec.SystemDesk.Core.DataModel and torneTec.SystemDesk.DomainModel.EntityFoundation.EntityDescriptors.EntityDescriptorDescriptors. As far as I can tell, nothing in its body resolves a type or extension method through either one. The same pattern shows up across the Fibex, DoIP and related files, with stray imports such as EntityFoundation.Core.Proxies, InterfaceLayer.Images and Core.Checks. So I am doing a cleanup across files, not a single fix. Dropping the directives is better than leaving them for later. Each one suggests a dependency on Core or a descriptor namespace that the file does not have.

The edge case is extension methods and attribute types. A using can look unused but still be what makes a LINQ-style extension or an attribute resolve. So for each removal I rely on the compiler or IDE "unused using" analysis rather than on reading the code by eye. The parent EntityDescriptors namespace stays, because it is clearly in use. No behaviour changes. The check is that the whole solution builds with no new errors or ambiguities, and that the existing serialization and XML tests still pass.